The conductor's check for whether a work id is already taken relies on a per-job occupancy test that does not exist, so the code does not build. Baggage validation also needs to ask whether any other conductor holds an id, so a conductor's own baggage job is not counted against it.

The occupancy check ends with a call to jobs.Values.Any(work => HoldsWorkId(work, id)), but nothing in this partial class defines HoldsWorkId. I define it as a thin wrapper that hands work.State to OccupiesOperatingWork, so the rule for "this job occupies this id" lives in one place. I still need to confirm that OccupiesOperatingWork accepts a conductor state and a Guid.

The baggage checks need a second form. When I validate a conductor's baggage, scanning every job would find the conductor's own job and reject valid state. I take the KeyValuePair row, because the job key is what identifies the conductor. The row is skipped when row.Key equals conductor.ConductorJobId, and otherwise HoldsWorkId decides. A bare key-inequality predicate is also useful where callers combine their own test. Tests should cover three cases: the conductor's own baggage id is accepted, the same id held by a different conductor job is refused, and an empty jobs table is accepted.